Tapping quick registration twice before the server answers sends a second request and creates a second account. The saved credentials also go to a project assets folder that a built game cannot write to. One tap should make one account, and the credentials file should land somewhere writable on every platform.

The quick-login handler returns early when bIsLock is set. But just before it connects and calls Fastregi, it sets bIsLock to false, so the guard never engages. A second tap before ReturnQuickm runs goes through again. The fix is to set the lock to true at that point. The callback path probably clears it again on an answer or failure, and I still need to check that, or the button stays dead after a failed attempt. WriterInfoInTxt builds its path from "Assets/Resources/" plus Client.GetDBPath(). That only works in the editor. Application.persistentDataPath is the place Unity gives for runtime writes, so user.txt goes there. Anything that reads user.txt back needs a look so it uses the same path.

A test should tap quick login twice and expect a single server account. It should then check that persistentDataPath/user.txt holds the id and password on separate lines. The normal register button has a similar double-tap problem while the main scene loads. That is handled with a scene-loaded flag set in loading, and it gets its own test checking that no "name taken" tip appears.